The screen amendment tests fail now and then when the machine is busy, apparently because a new X client cannot open Xvfb's display. When a log check fails, the message says nothing about why. These tests should run reliably, and a failure should show what the host printed, so it can be diagnosed.

Right now ScreenModsTests can run alongside other test classes. Under load, a fresh X client that ScreenHost.exe starts sometimes fails to open Xvfb's display. The run then misbehaves, and the expected DbWebQ search address never reaches the log. The assertion is Assert.Contains on run.Log, so the failure only dumps the log and the missing string. Whatever the host printed, which is probably where the display error shows up, gets thrown away. Host returns only the output of a single call.

I'll put the screen tests in their own xunit collection with parallelization disabled, so they no longer compete with other classes. That attacks the cause directly, where retries would only hide it. In ScreenRun, Host will add each call's output to an Output string. A Logged(text) helper will assert that Log contains the text and print Output when it doesn't. Both places that checked run.Log switch to Logged. The assertions that check Host's return value can stay as they are, since they already fail with the output in the message. No new behaviour needs its own test. What matters is that a failing log check now carries the host output.